When I open Find & Replace with Ctrl+H and start typing, a match that lands in the slide notes steals keyboard focus. My next keystrokes go into the notes box, overwrite the selected text and corrupt the notes, and my search term never finishes. Typing should stay in the Find box while matches in notes are still revealed and selected.

When a search hit has no element (`entry.Element is null`), the navigation code shows `SlideNotesPanel`, calls `SlideNotesTextBox.Focus()`, and then sets `SelectionStart` and `SelectionEnd` to the match. Search runs as the user types, so the first letter can already hit the notes. For example, "b" matches inside "about". Focus then moves to the notes box and the rest of the word replaces that selected "b" in the notes. I'll drop the `Focus()` call and keep showing the panel and setting the selection. I could instead hand focus back to `FindTextBox` afterwards, but focus would still bounce on every keystroke, so it is simpler not to move it at all. Whether an unfocused TextBox draws its selection visibly probably needs a quick look, but the selected range is still set.

The existing replace test is too weak to catch this, so I'll rewrite it. It needs two slides titled "Budget plan" and a last slide whose notes contain a lowercase "b". After Ctrl+H and typing "B", the test should check that the notes panel is visible with "b" selected. After typing "udget", it should check that `FindTextBox.Text` is "Budget" and the notes are untouched. Replace All should then give "Final plan" on the first two slides.